Two helpers in the ElroDex.Player namespace, CoveredBy and PathOf, are public static, though they look like internal plumbing for the tap and overlay logic. They widen the class's public surface for no clear reason. Narrow them so only the intended entry points are exposed.

CoveredBy walks up from a GameObject's transform. At each level it scans the later siblings for an opaque full-screen panel drawn above it, the way the login page covers the landing screen. The nearby check compares a rect's width and height against the screen's, minus 1f. PathOf builds a name path by walking up the parent chain. Both are public static, so any caller in the project can reach them. They read like internal details of how the class decides where a tap lands, and the wide visibility invites outside code to depend on them.

I'll make both private and leave their bodies alone. Before that, I still need to search the whole project for callers outside this class. A debug tool or a test might use PathOf for logging, for example. Internal would be the fallback if some other code in the same assembly genuinely needs them. If a compile-clean build shows no outside callers, private is right. Behaviour doesn't change, so the existing tests of the public tap logic should still pass unchanged.